Reading cookies from the embedded browser can freeze the calling thread forever. This happens when the cookie store is empty but the visit still reports that it started. In that case callers in the Baidu and Meituan modules should get an empty cookie set after a short bounded wait instead of hanging.

CookieContainerFromCef creates a CookieVistorSync and calls visitFunc. If the call returns true, it calls WaitForAllCookies, which waits on a manual reset event. Visit sets that event only when count equals total - 1, so with zero cookies Visit never runs and the event is never set. The existing comment assumes that skipping the wait when the visit doesn't start is enough. But CEF can start the visit on an empty store, and then WaitOne with no argument blocks forever. I can't rely on the visitor to detect emptiness, because no callback ever arrives to tell it. So I'll give WaitOne a 3000 ms timeout in both the Baidu and Meituan copies of the visitor.

A timeout also fits the case where the store does have cookies, because the event normally fires well within 3 seconds. I'll update the comments here and in the Meituan caller so they no longer describe an unbounded wait. A test should invoke the Meituan CookieContainerFromCef through reflection with a visitFunc that returns true and never visits anything. It should assert that the call completes well under a generous deadline and returns an empty container.